Asking for the available (not yet chosen) columns for a section can fail when nothing is cached for that section yet. It seems to recurse endlessly instead of returning a result. On a cold cache it should return every column of the section except the ones the user has already chosen, the same as it does once the cache is warm.

Today GetAvailableColumnsByUser tries `_columnsForUsers.TryGetValue(section, ...)`. On a hit, it walks `allColumns.Fields` and adds each entry not contained in the cached list to `filteredModel`. On a miss, it calls GetColumnsByUser, throws the result away, and calls itself again, counting on that call to have filled the cache. If GetColumnsByUser does not store an entry under the same `section` key, for example when the user has no saved columns or it caches under some other key, the method probably recurses until the stack overflows. I still need to look at how GetColumnsByUser caches. Even if it always does, the second lookup and recursive call add nothing.

I'll reverse the condition. On a miss, I take `GetColumnsByUser(section, idSystem, idUser).Fields` directly as the visible list. Then one shared loop filters in both cases, followed by a single return. This removes the dependency on cache side effects. I should still check whether that `Fields` can ever be null, since `Contains` would then throw.

The filtering still relies on ColumnsInformation equality, as the comment notes. A test should cover two cases: a cold cache where GetColumnsByUser does not populate `_columnsForUsers`, and a warm cache. Both should return all columns minus the chosen ones, and the cold case must not recurse.